In the Vault browser control's card view, the cell colours for selected rows, the highlighted override row and ordinary rows are fixed inside the card-drawing event handler. A themed browser built on this control cannot supply its own palette without copying the whole handler. We also want the control to stop carrying the "Classic" name and become the single VaultBrowserControl that themed variants derive from. The entity and column style handlers should be taken from the Forms library's style service. Existing card and detail view appearance must not change.

Today the card view's custom draw handler returns early when m_drawingCardField is set, then picks colours inline. A selected row gets SystemColors.Highlight and HighlightText when the grid has focus, or InactiveCaption and InactiveCaptionText when it does not. A row whose handle equals m_overrideRowHandle, and is not int.MinValue, gets Color.LightGray with HighlightText. Every other row gets WindowBackgroundColor with WindowText. After that, the handler goes on to the icon and thumbnail fields. Because all of this sits in one private event method, a subclass can only change the palette by replacing the whole card drawing logic, and that is the problem.

I am moving the colour choice into a protected virtual method that takes the LayoutView and the RowCellCustomDrawEventArgs, and the handler will call it where the inline block was. I considered two alternatives. Exposing the individual colours as properties would lock the three-way decision in place, so a theme could not, for example, treat the unfocused selection differently. Raising an event would add a second customisation path next to the existing style-service handlers. A virtual method keeps the default behaviour exactly as it is and gives a themed subclass one clear place to override. This fits the other parts of the class, which are opening up the same way: InitCustomizationAdapter becomes virtual so a themed browser can build a themed adapter, and m_config and m_vltConn become protected so an override can read them.

The order of checks must stay exactly as it is. The m_drawingCardField early return stays ahead of the call, so the method is never reached during field drawing. Selection beats the override highlight, and the override highlight still requires the handle not to be int.MinValue. Otherwise an unset override handle could match some sentinel row. The icon and thumbnail branch still runs after the colours are set, so it sees whatever the override chose.

The rename touches this file too. This partial now declares only VaultBrowserControl. I am dropping the base list from this part, on the assumption that the class's bases are declared in one other partial, and that still needs checking. The qualified ClassicVaultBrowserControl.ColumnTagData casts in the column visibility, icon resize and column handling code all become VaultBrowserControl.ColumnTagData. If one is missed, the build fails rather than behaving wrongly. The entity and column style lookups switch from Vault.Library.EntityStyleService to Vault.Forms.Library.EntityStyleService. I still need to confirm that this service returns the same handler collections with the same delegate shapes, because the foreach loops cast to Action of Style and IEntity, and of Style, IEntity, PropertyDefinition and object. Several using directives no longer have any users here (PropertyEditing, Explorer, Packaging, PropertyMappings), so I will remove them.

Beyond this file, designer code, resources and any callers that construct or reference ClassicVaultBrowserControl need renaming. A search across the project should catch them, along with any other partial files that still say Classic.

Tests should cover the four colour outcomes in card view: a focused selected row, an unfocused selected row, the override row that is not selected, and a plain row, each with its expected back and fore colours. One test should check that a selected row equal to m_overrideRowHandle still gets the selection colours. Another should check that a subclass overriding the method has its colours used, with the icon drawing still applied afterwards. A further check should confirm that the registered entity and column style handlers still run in the detail view after the move to the Forms library service.